Several methods in the Phantom IR access code report success by assigning a bare 0 to their result code (in one place written as (int)0), each followed by a comment pointing to PhantomWrapper.VC_RES_OK. The intent is only carried by those comments, and a literal can drift from the real success value. Success should be reported through the named success constant so the meaning is explicit and stays in step with the wrapper's definition.

In the methods that read 16-bit IR data, the preview header, the IR data header, and the definitions string, the try block ends by setting rc to a literal zero. One spot casts it as (int)0. All of them carry a trailing comment naming PhantomWrapper.VC_RES_OK, which shows the author meant the named constant and wrote the number by hand. The surrounding code already uses wrapper members unqualified, such as vc_release_image and the VC_IRB_* header types. So VC_RES_OK probably resolves unqualified here too, the same way. I'll check that it is in scope and is an int-compatible constant before relying on it. If it isn't, I'll qualify it as PhantomWrapper.VC_RES_OK.

Each such assignment becomes rc = VC_RES_OK, and the stale comment goes away because the code now says it. I'm not touching the catch blocks or any other result values. Those need a separate look to see whether they also use bare literals, but this task is only the success path. Provided VC_RES_OK really equals 0, the behavior does not change. I'll confirm its value in the wrapper, since that is the one thing that could make this more than a readability fix. A test should call one of these methods on valid input and assert that the returned code equals VC_RES_OK. That pins the success path to the constant, not to a number.